The romaji/kana conversion helpers (MatchRoma, GetRoman, FromRoman) work correctly but are hard to read. Their lookup tables have cryptic names such as Ichi, Hiri, Roman and _Roman, so a reader cannot tell which romaji table pairs with which kana table. The local variables are no clearer, for example posts, getted and hiriCount. I want the tables and locals to have descriptive names that make clear which arrays are one-kana and which are two-kana, and how they pair up. Behavior and the public method signatures must not change, because callers depend on them.

Today the conversion logic rests on four parallel static arrays. Ichi is a char array of single kana, index-aligned with the string array _Roman. Hiri is a string array of two-kana combinations such as きゃ, aligned with Roman. MatchRoma and FromRoman try the two-kana table first and fall back to the one-kana table. GetRoman does the same in reverse: it checks whether the two characters at start equal a Hiri entry, then compares the single char against Ichi. The logic is fine. The problem is that nothing in the names says what each table holds. "Roman" and "_Roman" differ only by an underscore, yet one belongs to the two-kana set and the other to the one-kana set. That makes it easy to pair the wrong arrays when editing.

My plan is to name each pair after its kana width: OneKana with OneKanaRoman, and TwoKana with TwoKanaRoman. Using the same prefix shows the pairing at a glance, and the kana-side name matches the existing comment "2文字で一致しなかった場合、1文字での判定を行う". I also considered a single table of structs or tuples. That would remove the alignment risk entirely, but it is a bigger change to static data and to every loop. Plain renames keep the data byte-for-byte identical and keep the work easy to review.

The locals follow the same scheme. hiriCount and ichiCount become twoKanaCount and oneKanaCount. posts becomes romaLength, since it holds roma.Length, and getted in GetRoman becomes kana. The doc comments on the arrays refer to the old partner names, so I update them too; otherwise they would point at names that no longer exist. The fully qualified System.Text.StringBuilder in FromRoman sits next to an unqualified new StringBuilder(). That unqualified call already compiles, so System.Text is probably imported, and I can shorten the declaration to match.

One detail needs care. romaLength is captured before roma is upper-cased, and the bounds checks inside the loops use roma.Length directly. I keep exactly that ordering and those comparisons. Upper-casing could in principle change the length for odd characters, and a rename should not quietly alter that behavior. The array contents must stay untouched, including the deliberate duplicates. OneKana contains し twice to cover SI/SHI, and TwoKana repeats entries like しゃ to cover SYA/SHA. Table order matters as well: GetRoman returns the first match, so it yields SI rather than SHI and SYA rather than SHA. Reordering anything during the rename would change its output.

The arrays are private statics, so their names should not be referenced outside this class. I will still search the project for Ichi, Hiri, Roman and _Roman to make sure nothing else uses them, for example through reflection or a partial class. The public methods MatchRoma, GetRoman and FromRoman keep their names and signatures.

Tests should lock down the current outputs so the rename can be shown to be behavior-neutral. GetRoman on "しゃ" should give "SYA" with romanlen 2. GetRoman on "し" followed by a non-combining kana should give "SI" with romanlen 1. FromRoman should map lower-case input like "kya" to "きゃ". MatchRoma should accept both "shi" and "si" against "し". A kana missing from both tables should make GetRoman return an empty string with romanlen 0.